The main page and the saved-column view have several faults. The portal's session cookie comes back with an expiry date instead of staying a session cookie. A saved default column that no longer exists in the data dictionary breaks the next page. The database-config setter accepts anonymous callers. The search test page hands out its test token even where authentication is enforced. All four should behave correctly.

When the page is built, every term is hidden and then each of the customer's saved defaults is looked up with `Terms.Find` and made visible. If a saved id is not in the data dictionary, `Find` returns null and setting `Visible` on it throws. I want unknown ids skipped quietly, so I use a null-conditional assignment rather than a separate lookup and check. That form needs a recent C# version, so the project's language version still needs a look.

For the relayed portal cookies, the code always builds `Expires` from `cookie.Expires`. A session cookie carries `DateTime.MinValue` there, and turning that into a `DateTimeOffset` gives the cookie a year-0001 expiry instead of none. I leave `Expires` null in that case. `SetDbConfig` moves from `[AllowAnonymous]` to `[Authorize]`. `SearchTest` now checks `enforceAuthentication` first and, when it is set, redirects to `cfServer`, falling back to an empty string, the same way the portal-answer path does. Tests should check three things: the `CFID` Set-Cookie header has no `expires`; saving a term id such as 99999 that is not in the dictionary still lets the next page load with the right visible columns; and `/searchTest` redirects to the portal when enforcement is on.